The sprite-sheet code is hard to read because its local variables have names that say nothing. In SetCell, `trueIndex` and `replaceIndex` are really the row and column of the cell. In the loop that builds `offsetIndex`, `k` and `m` are really the x and y texture offsets. Please give these variables names that describe what they hold, so the offset math is easy to follow. Rendering must stay exactly the same.

SetCell splits `index` into `index / colCount` and `index % colCount`, which are the row and the column. It then builds the texture offset from them: column times `cellSize.x` across, and `cellSize.y - row*cellSize.y` down. The loop that fills `offsetIndex` computes the x offset as `i / colCount` and the y offset as `size.y - (i/colCount)*size.y`. The names `trueIndex`, `replaceIndex`, `k` and `m` hide all of this, so a reader has to rebuild the meaning from the arithmetic. I rename them to `row`, `column`, `offsetX` and `offsetY`. I also update the comments that name them, including the example where index 3 with two columns gives `(cellSize.x, 0)`.

This is a naming pass only, and it probably belongs with similar renames elsewhere in the project, so no formula changes. In the x offset I drop the redundant cast on `colCount`. Because `i` is still cast to float, the division stays floating-point and the result does not change. The x value still grows past 1 and still relies on Repeat wrapping. A test should pin the computed offsets for a few known indices before and after the change, for example index 3 with `colCount` 2. It should also check that every `offsetIndex` entry is identical.